When a bar is drawn and then deleted, the remaining bars and joints keep their numbers, so the numbering has gaps. The section method and the free-body analysis assume that bar and joint numbers run 1, 2, 3… in list order. With a gap they pick the wrong bar or joint, or run off the end of the list. Supports that add extra bars and joints can also reuse a number that is already taken. A truss with gaps in its numbering should give the same free bodies and the same bar forces as the same truss numbered without gaps.

Everywhere this code goes from a number to an object, it indexes the list directly. Bars are read as elements[no - 1] for the cut bars in sectionEles, for currentEleNo, and for gNode.eleNo while the free body is walked breadth-first. Joints are read as vertices[gNode.value - 1]. When support bars and joints are synthesized for freeD values 1, 101 and 11, the new numbers are elements.Count() + 1 and vertices.Count() + 1. The comment on addElement says plainly that this only works if index equals elements.Count after the add. So the code depends on numbers being dense and 1-based and on the list being in number order.

A deleted bar breaks that. Bar numbers keep the values they were drawn with, so after a deletion bar 5 may sit at list position 3. Then elements[5 - 1] returns a different bar or throws. The counts also drop below the highest number in use, so a synthesized support joint or bar can take a number that a drawn one already has, and later lookups become ambiguous. The Transition layer has the same assumption when it collects support elements by member.no - 1, and it needs the same fix, a search by number, so that it agrees with this file.

One option is to renumber bars and joints after every delete, which keeps the indexing valid. But the numbers appear to the user: the free-body labels list bars as "(5) (6) (1)…". Renumbering would change what the user drew, and each place that holds a number would have to be updated. I would rather look objects up by their no field. I'll use findElementWithEleNo for bars and findJointWithNo for joints wherever an index is built from a number. That covers the cut-bar reads, the virtualHinge search for a crossing point, getAngelOfEle, findCrossPoint and the BFS. A linear search costs a little, but these structures are small, so a dictionary kept in sync seems unnecessary.

For new numbers I'll take elements.Max(e => e.no) + 1 and vertices.Max(v => v.no) + 1, so a new number is always above every existing one and can't collide. The addElement summary has to change to say only that index must be unused. The old comment in the freeD == 101 branch about count + 1 and append order is now wrong and should go.

Edge cases: Max throws on an empty sequence. The support expansion probably only runs when bars and joints exist, but that is worth checking. A lookup for a number that isn't present would return nothing instead of throwing at the index, so the sectionEles and adjacency data must still only refer to live objects. I need to check that deletion removes the bar's entries from the joints' gRelativeJs lists. The parallel-bar loop that steps indexForJoint on a -8 result is unchanged. It still needs a later bar that is not parallel.

The test should build the same truss twice, once with a bar drawn and deleted early so that a bar number and a vertex number go unused. Then it compares the results. The free-body label strings should match except that the bar numbers are shifted by one after the gap. The work text and the section-method forces for chosen bars should be identical across both builds. The forces should be pinned to known values so that both builds can't be wrong in the same way. It should also check that no errors are raised.